The density conversion for display units no longer builds cleanly: the bare `GeoLengthUnit` name in that method no longer resolves to the length-unit type that the application settings and `ApiTools` use. Densities must keep converting correctly from per square meter to the user's chosen distance unit.

`ConvertToUIUnit` takes a density per square meter. It returns the density unchanged when `Settings.DistanceDisplayUnits` is meters. Otherwise it gets a linear factor from `ApiTools.ConvertDistanceUnits(1, meters, displayUnits)` and squares it. Both checks name the unit as the unqualified `GeoLengthUnit.Meters`. A related file stops importing `Gui.Settings` and aliases `GeoLengthUnit` to `SymeLor.GeoMarketing.Api.GeoLengthUnit`. So here the bare name probably resolves ambiguously, or to a type whose member name differs. The Api enum calls the value `Meter`, not `Meters`. Comparing against the wrong enum would fail to compile or, worse, never match.

I could add a using alias at the top of the file, as the other files do. The file may also need other `GeoLengthUnit` references that I still need to check. Since only these two spots use it here, I'll fully qualify them as `SymeLor.GeoMarketing.Api.GeoLengthUnit.Meter`. That keeps the meaning explicit.

A test should pin two things. With meters as the display unit, the density passes through unchanged. With kilometers, 5 per square meter becomes 5,000,000 per square kilometer.